When you edit an existing stored procedure and click Create, the old procedure is dropped first. If the server then refuses the new text, the user loses the original procedure, both in the database and in the tree. A failed create should leave the previous procedure in place.

Right now btnCreate_Click replaces an existing procedure by dropping it and then creating the new one. If the create throws a COMException, the catch block only shows "Error creating procedure." plus the server message. By that point `procedure` is already null, so the database no longer has the procedure and its node is gone from the folder. My plan is to capture `procedure` into a local at the start of the handler. In the catch, if `procedure` is null but the saved copy is not, I recreate the old procedure through its ProcedureDatabase, wrapping its ProcedureSql in the same template the editor uses ("use …", "create procedure …", begin/end). Then I add it back to the tree with MainForm.AppendProcedure.

The null check keeps a failure before the drop from causing a second create. The existing test should change. After a refused create, it should find one procedure whose SQL still contains the original "values (1)", and one node in the folder. I also want to check that dropping a procedure whose name contains a quote really empties the list. The drop path probably needs a look for that case.